The wrapper classes declare the return types of GetType and AsPointer inconsistently. Some use System.Type and System.IntPtr, while others use unqualified Type and IntPtr, whose meaning depends on the namespace and usings in that file. Every wrapper, including the IPv4InterfaceProperties one, should return the library's own VallaRel.Type and VallaRel.IntPtr wrappers. COM and dispatch clients should see the same contract on every class.

In the IPv4InterfaceProperties wrapper, GetType (DispId 11) hides object.GetType and is declared to return a bare Type. AsPointer (DispId 14) returns a bare IntPtr built from ClrUtils.AsPointer(_IPv4InterfaceProperties). Which Type and IntPtr the compiler binds to depends on lookup through the enclosing VallaRel namespaces and the usings, so I can't tell for sure from the signature alone. Sibling wrappers spell out System.Type, which is definitely not the wrapper type. I want every wrapper to say VallaRel.Type and VallaRel.IntPtr explicitly. That removes the dependence on name resolution and makes the dispatch signatures uniform.

I'll qualify only the return types and leave the bodies and DispIds alone. Some bodies still cast to System.Type, so this probably relies on an implicit conversion into the VallaRel wrappers, and that needs a look. The comment about callers getting "the framework type" may also need rewording. The same edit applies across the other wrapper files. A test should reflect on this class and assert that GetType returns VallaRel.Type and AsPointer returns VallaRel.IntPtr, with DispIds 11 and 14 unchanged.